In the loan control, typing a new amount into the Darlehen field does not update the monthly rate. The rate should recalculate as the amount changes, but not while the Wohnbauscheck option is selected. The control should also release its tooltip when it is disposed.

The control already has a tbDarlehen_TextChanged handler that writes tbDarlehen.Value into Vorlage.DarlehensBetrag and refreshes tbmtlRate from Vorlage.GetRate(). However, the setup method that wires pb_Darlehen.Click and the two radio buttons' CheckedChanged never attaches it, so edits to the amount leave the rate stale. I'll subscribe the handler there, next to the other event hookups. Once it fires on every keystroke, it would also run while rbWohnbauscheck is active, and overwrite the loan amount in a mode where a loan amount is probably meaningless. So I'll return early when Vorlage.Wohnbauscheck is true, rather than unsubscribing and resubscribing in the radio-button handlers, which would be more fragile.

Separately, Dispose only cleans up components, and the tooltip tt is probably not registered in that container. I'll dispose tt when disposing is true. A test should check three things. Changing the amount updates the rate in Darlehen mode. The same change leaves DarlehensBetrag untouched in Wohnbauscheck mode. Disposing the control releases tt.